The monospace font used for code spans is typed out as the same literal fallback string in several places across the EPUB reader view and the justified paragraph control. Any future change to that list risks one copy drifting from the others. Code spans should render in one consistent monospace family, defined once. The reader view also carries an unused static field that should go.

Right now, when a span has Code set, EpubReaderView builds a new FontFamily from "Cascadia Code, Consolas, Courier New, monospace" in two separate inline-building paths. JustifiedParagraphControl holds its own static CodeFamily built from the same string. That gives three copies of one policy, and the view allocates a fresh FontFamily per code run. I'll point all of them at a single shared instance, EpubFontService.MonoFallback. Placing it beside the other font logic seems natural, since the font-choice handling probably already lives there. Keeping a local static in each class would still duplicate the string, so one shared field is better. The behaviour should stay the same as long as MonoFallback holds the same fallback list. That still needs a check when I define it.

While I'm in the view, I'll drop the static deferredAction field. A search should confirm that nothing reads or writes it before I remove it. I'm also renaming the hide-timer handlers to TopHideTimer_Tick and BottomHideTimer_Tick so the names match their timers. The top handler still calls OnHideTimerTick(true) and the bottom one OnHideTimerTick(false). A test should assert that code runs in both the view and the control get the same FontFamily as MonoFallback.